The daily database backup to D:\Project2.accdb fails under Mono when an old copy is already there. The existence check and delete miss the file, so the copy throws on the existing target. The backup should replace the old copy on every run, whether on Windows or under Mono.

Right now the backup step builds dbPath next to the executing assembly and copies it to the hard-coded backupPath "D:\\Project2.accdb". Because the two-argument File.Copy throws when the target exists, the code first checks File.Exists and then calls File.Delete. Under Mono the paths are mapped differently (MONO_IOMAP). File.Exists and File.Delete don't map this path, but File.Copy does. The result is that the check reports no file, nothing is deleted, and the copy then hits an existing target and fails.

I'll keep the Exists/Delete pair, since it does no harm on Windows, and switch to File.Copy(dbPath, backupPath, true) so the copy overwrites whatever is there. Making the copy itself overwrite is more dependable than adding more path handling around the delete. I'll also update the comment so it explains the Mono reason. A test should run the daily copy twice and check that the second run finishes and leaves a current backup in place.